The POS service queries behind coupon lookup, pending POS orders for invoicing, promotion detail, customer lookup (last invoice and pick-pack lists) and tender info still ask for the ERP database type. Related code elsewhere in the server is moving to a single online database target, where `PrimaryDb`, `Master` and `Local` are also being retired. These POS reads should go to that same online database, so that connections are resolved the same way everywhere and POS screens read the data the rest of the system now uses.

Today each of the POS data methods in this file calls `DataAccess.GetData` with `DatabaseType.ERP`. This covers coupon info through `GetCouponInfo`, pending POS orders through `GetPOSOrderPendingForInvoice`, promotions through `GetPromotionDetail`, customer lookup through `GetPOSCustomerLookupInfo`, and tenders through `GetAllTenderInfo`. The same holds for the two inline SQL reads in customer lookup. One reads the customer's most recent POS invoice other than the current voucher, ordered by `updated_at desc`. The other reads the `mst_pick_pack` rows for the party, ordered by name. All of them pick their connection from that `DatabaseType` argument.

The wider effort is to consolidate database targets onto `DatabaseType.Online`. Sibling POS code already does this for `GetPromotionFullDetail`, `GetPendingTenderSettlement`, `GetItemInfoByCode` and the `mst_rate` query, which move off `PrimaryDb`. Maintenance code that builds company connection strings and the `AbDictionaryMDBConnection` key moves off `Master`, and the table-sync code moves off `Local`. If this file keeps saying `ERP`, POS lookups would probably resolve to a different connection than the rest of the POS flow. For example, promotion detail would come from one place and full promotion detail from another, and that inconsistency is what I want to remove.

The fix is to replace the enum argument at every call site and change nothing else. I am deliberately not touching the query sub-types, the positional `QueryParamML` lists, the `out queryError` handling, or the trailing `true` on the inline reads. The queries and their parameters stay the same; only the target changes. I could instead add a helper or default in `DataAccess` that maps `ERP` onto `Online`. That would hide the intent and leave a misleading name at each call site, though, while the other files change call sites explicitly. I follow the same approach here for consistency.

Every `DatabaseType.ERP` use in this file has to move, including the two inline `GetData` overloads that take raw SQL, which are easy to miss. Other files in the project probably still reference `ERP` or the other retired values. I need to grep for those and for any string keys built from `DatabaseType.*.ToString()`. The MDB connection cache shows that keys depend on the enum name, so a mismatch there would silently miss the cache or fail to close a connection. Whether `ERP` is then removed from the enum, and how `DataAccess` resolves `Online` for these query sub-types, still needs a look. The sub-type queries must exist for whatever query source `Online` uses.

There are a few edge cases. `GetRecursiveParentCompany` and the `comp_gen_setup` lookups feed promotion and customer queries. If those helpers still read from another database, the parent-company list could disagree with the data now being queried, so I should check what they use. The inline customer-lookup queries build SQL by string concatenation with `customer_info.id` and `ABConvert.ToGuid(vid)`. Those are unchanged here but still depend on the `Online` schema having `mst_pick_pack` and the invoice table with `pos_customer_id` and `vtype`.

A test should call each of these service methods against a configured online database. It should assert that coupon, pending-order, promotion, customer (including last invoice and pick-pack list) and tender results come back populated with no `queryError`. It should also check that the connection requested is the `Online` one, for example through a connection-resolution hook or by checking which cache key gets created. A regression check should confirm that results match what the ERP-targeted calls returned for the same enterprise and company, assuming both stores hold the same data.